In the collection's indexer setter, the coerced replacement value sits in a local called `value2`. That name makes it hard to tell which value is stored and which one is raised in the change notifications. Please give it a clear, descriptive name, with no change in behaviour.

The setter in this collection's `ObjectModel` namespace runs the incoming value through `CoerceAddedItem`. It compares the existing `content[index]` with the uncoerced `value`, and only when they differ does it act. It then builds the old and new item arrays, calls `ItemsChanging`, stores the coerced value, and calls `OnItemsChanged`. If there are `_CollectionChanged` subscribers, it raises a Replace event carrying the coerced value and the old value at `index`. The comment above the block explains that split between the uncoerced and coerced values. The local name `value2` hides it, so a reader can easily mix up `value` and `value2` when checking what ends up in the store and in the event args.

I am renaming the local to `coercedValue` everywhere it is used in this block. Nothing else changes: the comparison, the order of the notification calls, and the Replace arguments stay exactly as they are. Any behavioural question belongs in its own change, not in a readability cleanup. The existing tests should pass untouched. A useful test would pin that, when coercion alters a value, both the stored element and the Replace event's new item are the coerced value.